In the timetable, a minute typed with a single digit is read wrongly. Entering 08 and 5 in the dialog, or "8:5" in a line of "Mehrere Einträge einfügen", does not give 8:05; the entry lands at a nonsense time such as 85. The same happens when editing an entry opened by double click, where 10 and 0 become 100. A one-digit minute should mean that minute, so 8:05 and 10:00 come out right in all three places. Also, opening an entry whose day lies beyond the days the dialog lists, such as a Saturday from a multi-line entry, should not fail.

The dialog turns a time into one number by joining the hour text and the minute text as strings and parsing the result. The new-entry and edit paths join textbox_startzeit_von with textbox_startzeit_bis, and textbox_endezeit_von with textbox_endezeit_bis. The multi-line parser splits each time at ':' and joins the two halves before calling Convert.ToInt16. The comments already explain this joining, with "08" and "30" becoming 830. That works only when the minute part has two digits. "08" and "5" give "085", which is 85, and "10" and "0" give "100". Each of those is a valid nonzero integer, so it gets past the check that only rejects 0 and is stored as a wrong time.

The fix belongs on the minute side only. The hour leads the number, so "8" or "08" both work as long as the minutes that follow have exactly two digits. I want to pad the minute text to two digits before joining, and I plan to use the project's helper common.mitnullenauffuellen. I still need to check what it does, above all that it pads to two digits and what it returns for an empty string. Today an empty minute field turns "08" into 8, so I want to know whether a padded empty value gives 800 instead, and whether a MaskedTextBox can hand over prompt or space characters. I could also rebuild the time as hours times 100 plus minutes from the parsed integers. But the parser already parses both halves only to validate them, the dialog paths never parse them apart, and padding keeps the current joining and its comments intact, so padding is the smaller change. I will reword both comments so they say the minutes are joined with two digits and give an example like "8" and "5" becoming 805.

The padding has to go into all six joins: start and end in the multi-line parser, and start and end in both the new-entry and edit dialog loops. If I miss one, that path stays wrong, which is why the test should exercise each path separately.

While following the double-click edit path I notice a second problem. It sets comboBox_day.SelectedIndex straight from the item's day. A multi-line entry can carry a Saturday that the combo box does not list. Setting SelectedIndex past Items.Count throws, so the dialog cannot open for such an entry. I will only set the index when the day is below comboBox_day.Items.Count. Otherwise the combo keeps day 0, which as far as I can tell matches what createdaylist does. I should confirm that the item's stored day is not silently changed when the dialog is then confirmed, or at least that this is accepted behaviour.

On edge cases: two-digit minutes must keep giving exactly what they gave before, and timeok still limits the minute range before the join. A minute of "0" now gives 1000 instead of 100. The largest value is still 2359, so Convert.ToInt16 is still enough.

The test should pin down each path with one-digit minutes. The new-entry dialog with 08/5 and 09/5 should store 805 and 905. A multi-line line "DI: Chor (8:5-9:5)" should produce day 1 with 805 and 905. Double-clicking that entry and entering 10/0 and 11/5 should store 1000 and 1105, which covers a zero minute as well. Driving the dialog needs a small helper that fills the four MaskedTextBoxes and presses the OK button while the dialog is open.